The lodge opens to an empty screen. Entering the lodge state changes the view, but the state names no controller, so the team, news, gifts, mixing, profile and collection screen never shows or wires its buttons. The lodge should display its own screen. The same boilerplate is also copied across every state and should live in one shared place.

Today LodgeState implements IState directly. It keeps its own StateNode under NullState, always allows entry, needs no cleanup, hands the next state no data and returns null from getController. ViewsManager.ChangeView therefore has no controller to show. The fix for the lodge is to return ViewsManager.Instance.GetController<LodgeController>(). That controller then wires its buttons, badges and tutorial when it starts, and the summary comment should say that.

The parent node, canEnter, cleanup and getData bodies are the same in Dojo, PvP, MyDeck and Pumpkin, so I'm moving them into an abstract BaseState. Its defaults are virtual, and setup and getController are abstract. Each state then overrides only what differs. For the lodge that is setup, which stays as it is, and getController. States that still have no screen keep returning null. A test should check that entering the lodge makes the LodgeController the shown view, and that getData still returns null.